The DAL test classes still call the shared fixture helpers by their old names: NewTestDepartment, NewTestStaff, DropTestDepartment and UniqueKey. Those helpers are being renamed across the test project, and every test needs to use the new names so the suite builds and keeps exercising the same department-and-staff setup and teardown.

Today XetLenLuongTest sets up a department with NewTestDepartment, creates a staff member in it with NewTestStaff(pb), runs its XetLenLuong_DAL checks, and cleans up with DropTestDepartment(pb). The shared helpers are moving to names that follow the domain vocabulary: NewPhongBan, NewStaff and DropPhongBan, with FreshCode in place of UniqueKey. So this test and its siblings (LuongThang, QuanHeGiaDinh, LuongDaXet, SachXuatBan and the rest) have to switch over, or they stop compiling.

This is a plain rename at each call site. I won't keep forwarding aliases under the old names, because two names for the same fixture invite drift. The argument shapes stay as they are: NewStaff takes the department id and an optional name, as the two-staff tests show. Behaviour must not change, so the helper bodies probably still need a look to confirm they create and drop the same rows. The proof is that the whole test project builds with no remaining references to the old names, and that each test, including XetLenLuong_ManagesTheReviews, passes exactly as before.